The briefing journal report has three problems. When a subdivision has no briefing test results but does have advert, instruction or exam results, the report shows no date range, because the range is only filled in when briefing tests exist. When professions are listed per row rather than as a single combined string, workers with no profession drop out of the journal entirely. The profession also never reaches the XML that feeds the XSLT, so the template cannot show it. The report should give the full date range, keep every worker, and expose each entry's profession.

The XSLT argument builder returns early when `_briefingTestResults` is empty. Past that check it takes the min and max dates from the union of briefing test dates and advert dates only. A journal made only of adverts therefore gets no `min-date` or `max-date`. The range also leaves out `_instructionResults` and `_examResults`. I plan to build the dates from all four result sets and return early only when that combined list is empty. The guard has to stay, because `Min()` and `Max()` throw on an empty sequence.

In the branch that expands per profession, `SelectMany(r => r.Worker.Professions, ...)` emits nothing for a worker whose `Professions` collection is empty, so that worker vanishes from the report. A separate pass that adds profession-less workers back would work, but it is clumsier. Adding `DefaultIfEmpty()` keeps a single row with a null profession. The projection then has to guard for null, and I'll set `ProfessionName` to an empty string in that case. The other branch, which uses `GetPrimaryProfessionAsString`/`GetAllProfessionsAsString`, already covers every worker and needs no change.

Each entry element in the XML builder carries cause, name and type attributes but not the profession. I'll add a `profession` attribute, using `?? ""` in case `ProfessionName` is null on some path. The XSLT stylesheet probably needs updating to show the new attribute, and that should be checked.

Tests should cover these cases:
- A subdivision with only advert, instruction or exam results gets correct `min-date` and `max-date` values.
- A subdivision with no results at all still returns the argument list without throwing.
- A worker with zero professions shows up once with an empty profession.
- A worker with two professions shows up twice, each row carrying the right name in its `profession` attribute.